Statistics bookings in the player's daily cost code pass bare numbers to Statistics.Add, written sometimes in hex (0x26, 0x22) and sometimes in decimal (19). Readers cannot tell which statistic is charged, or that 0x26 and 38 are the same entry. Every call site should name its statistic, with the recorded values unchanged.

Today the security-cost, rent and maintenance bookings call Statistics.Add with 0x26, 0x22 and 19. Elsewhere the same slots show up as 38 in decimal, for shop items, the laptop and the security-service charges. The mix of hex and decimal hides that share purchases, dividends, security costs and item purchases all feed one "other expenses" bucket. The values are correct. The problem is only readability and the risk of a typo going unnoticed.

I'll use the named StatId members instead, bringing in OpenAT.Sim.Stats: ExpenseOther for 0x26, ExpenseRents for 0x22, Maintenance for 19. The other call sites across the simulation move over at the same time so none keep raw numbers. Each name has to map to exactly the old number, because a wrong mapping would quietly move money between statistics. A test should book security, rents and maintenance for a player and check that indices 38, 34 and 19 receive the same amounts as before. The rents test should also confirm that zero entries are still added.